In the setup wizard's write step, the result message ("✓ N paramètre(s) écrit(s)." or "⚠ N paramètre(s) non écrit(s) — Réessayer.") and its green or amber colour are built twice, once after the first write and once after a retry. The two copies can drift apart. The result should be produced in one place so both paths always show the same wording and colour.

Right now the first-write handler counts the failed entries in `_wizPlan` with `_wizPlan.Count(x => !x.Ok)`. It then sets `WizWriteStatus.Text` to either the success or the failure string and picks the "Green" or "Amber" resource brush. The retry path further down does the same count, text and brush inside an `if (WizWriteStatus != null)` guard, then enables `BtnWizToReboot`. It is a plain copy-paste, and any change to the wording or colour has to be made in both places. I'll move the count, text and foreground into one private method and call it from both handlers. I'm leaving the reboot button out of the method, because the retry path checks it for null separately and the first path enables it unconditionally.

The retry path keeps its null check on `WizWriteStatus` and calls the helper only when the control exists, so its behaviour stays the same. The first path calls the helper directly, as it did before. A test should check that the first write and the retry produce identical status text and brush for both the all-ok and the partial-failure cases, and that `BtnWizToReboot` ends up enabled either way.